The solution does not build because several status and outcome enums are declared twice with different member sets. Server update status checks must agree with the single remaining set of update phases, so that "finished" and "went wrong" are still reported correctly.

Right now `IsTerminal` on `ServerUpdateStatus` treats `ServerUpdatePhase.None`, `Updated`, `Failed` and `BrokenUnrecoverable` as terminal. `WentWrong` is true for `Failed` and `BrokenUnrecoverable`. The same duplication problem shows up elsewhere: `ClientMailOutcome`, `ShootingDeliveryOutcome`, `DiskBackupRefusal` and the Lightroom catalog statuses each have two declarations, and the members are being merged into one enum. `ServerUpdatePhase` is probably in the same state. Its surviving definition names the phases `Idle`, `Healthy`, `Failed` and `RolledBack`, so the old names here no longer resolve. I want the predicates to use the kept names, not bring back the old ones.

My mapping is `None` to `Idle` and `Updated` to `Healthy`. For the bad outcome, `RolledBack` takes the place of `BrokenUnrecoverable`. A rollback ends the update without reaching the target version, so it counts as both terminal and wrong. I still need to check that no other phase in the merged enum, such as an unrecoverable state, should also count as terminal. Callers that compared against the old names need updating too. A test should cover every phase value: `IsTerminal` is true only for the four named phases, and `WentWrong` is true only for `Failed` and `RolledBack`.